The device information screen in system settings, which shows serial number, revisions, calibration due date and probe details for the near and far units, no longer builds. It refers to grid sizing kinds the Renvaren UI library does not provide and to namespaces the project does not have. The same mismatch affects other setup and tools screens. I want this screen to compile cleanly against the current UI library and model assemblies, with the same layout and behaviour as before: equal-share columns and rows, a fixed-height footer, and the same interfaces for refresh and theme changes.

This view builds its layout in code. It nests several grid panels: an outer grid that splits into an information area and a footer, a three-column footer for the back, second and info buttons, a two-row grid holding the local and remote unit panels, and two seven-row, two-column grids for the titles and values. Every column and row is declared with `GridLinePosition`, using `GridLineValueType.Star` for the proportional lines and `GridLineValueType.Pixel` for the 60-high footer row. The sizing enum in `Renvaren.UIElements` that the rest of the project now uses names these kinds `Percentage` and `Absolute`. The other converted screens already use those names, so `Star` and `Pixel` no longer resolve.

Some of the names this file uses also do not resolve. The class base list mixes `Sigma.Model.Interfaces.IViewCommonSetupBeforeShow` with `Model.Interfaces.IViewAutoRefreshValueDisplay` and `Model.Interfaces.IChangeThemeDynamic`. Inside `BelnoLor.Setup.SystemSettings`, a bare `Model.` prefix does not reach `Sigma.Model`, so those two interfaces do not bind. The imports also pull in `Sigma.Model.DSP`, `Sigma.Model.DSP.Gage`, `Sigma.Model.DSP.EchoStorage` and a `ResUtil` alias to `Renvaren.UIElements.Utilities`. The screen uses none of them, and those namespaces are probably not present in the model assembly this build references, so they are compile errors as well as noise.

The fix is the smallest one that keeps the screen's meaning. I map `Star` to `Percentage` and `Pixel` to `Absolute` everywhere, spell both interfaces with the full `Sigma.Model.Interfaces` prefix to match the first one, and drop the dead usings. I could add a `using` alias or a local shim enum so that `Star` keeps working. That would hide the mismatch in this file only, though, while every other screen uses the library's own names. The network-limit setup screen is being converted the same way, with the same `100D, Percentage, true` pattern, so following it keeps the codebase consistent.

One edge case is whether `Percentage` with a value of 100 on every line means "equal share" the way `Star` did. Two rows at 100 each, or three columns at 100 each, only lay out sensibly if the library normalises the values against their sum. The sibling screens rely on that same reading, so it is probably right, but it still needs a look in the library's grid measurement. If it takes the values literally, the second row and the later columns would be pushed out of view. The footer row should stay a fixed 60 units under `Absolute`. The `ElementLayout` sizes stay as they are: 272 by 450 for the outer grid, 272 by 60 for the footer, 272 by 390 for the information area, and 245 by 148 for the two info grids. Those sizes are consistent with a 390 plus 60 split.

Outside this file, the remaining screens that still use `Star`, `Pixel`, stale `View.Skins` prefixes or missing namespaces need the same treatment before the project builds as a whole. The licence tools screen and the fiber limit setup screen are already being converted. I should search the whole project for any other leftover `GridLineValueType.Star` or bare `Model.Interfaces` references.

For testing, the first check is that the project compiles with no unresolved names. Beyond that, a layout test on this view should fix the measured footer height at 60. It should also check that the three footer buttons get equal widths, that the local and remote panels each get half of the 390-high area, and that the seven title and value rows in each info grid are evenly spaced. A smoke test that shows the view and triggers an auto refresh and a theme change would confirm that the two re-qualified interfaces are still being dispatched to.